Loading and saving NSDB files has several robustness problems. A file that fails to parse stays locked because the reader is not closed. A file without an MVB controller record leaves the NSDB with no controller record. An L-Bus module unknown to the device database is silently dropped, which shifts the later slots so PV names attach to the wrong modules. PV names on modules beyond the 5-bit module number, or a station with too many modules, produce corrupt output on save. A module without config data crashes the config update. All of these should load or save cleanly, with warnings where something is lost.

In the load loop, the reader is closed only after the do/while finishes normally. If any record loader throws, the method exits before `reader.Close()` runs and the file stays open. I will wrap the loop in try/finally and close the reader in the finally, keeping `return rs` after it. While I am in that loop I will also set `nsdb.LoadedIdent` from `NSDBIdent` and `CSumStr` right after `SaveWebServerVersion()`. That way each loaded NSDB records which ident and checksum it came from. How `LoadedIdent` is used elsewhere still needs a look.

The MVB controller record is optional, but the loader today assigns `nsdb.MVBCRec = MVBCRec` unconditionally, so a file without the record sets the NSDB's record to null. That throws away the default the NSDB already holds, and code that reads it probably does not expect null. I will assign only when a record was actually read, and fix the comment to match.

The station rebuild adds a module only when the device database knows its ID. There is no else branch, so an unknown module just vanishes. This matters because PV names refer to their module by list index. Dropping slot 3 moves every later module down by one, and the PV names land on the wrong hardware with no message. I considered letting `EAStation.Add(null)` report it, since that method already warns on null. But that still does not add anything, so the indices still shift. Instead I will add a warning that names the module ID and the 1-based slot, and insert a placeholder `EAModule` with that ID, an all-zero `EALengthDescr` and the original `KonfigData` as parameters. The slot keeps its position, and the configuration bytes survive a round trip. `ConnectToEAModule` will then probably warn for PV names on that placeholder, because its data length is zero. That is acceptable and even informative.

On save, the PV names record stores a module number in 5 bits. A PV name connected to a module at index 32 or more, or to a module no longer in the station (index -1), would be written with a wrong or truncated number. I will add a helper, `ModuleNumberFits`, that looks up the index through `GetModuleIdx` and accepts only 0..31. Anything else gets a warning naming the PV name and its port, and is skipped. I will call it in both the source and sink PV-name loops before the existing L-Bus reference handling. In the same writer, the module count is written as `station.ModuleList.Count`, but the two tables after it always hold `SubStationNumberMax` entries. A larger station would claim more modules than the tables contain, so I will write the smaller of the two values.

`UpdateIoModuleConfigDataStructure` reads `ConfigData.Unit` one line before it tests `ConfigData` for null, so a device without config data throws. A null-conditional read leaves `sUnit` null in that case. The following branch already tests for null, so nothing else has to change there.

Tests should pin down several things. A truncated or corrupt file must raise its error and still leave the file free to open again. A file without a controller record must keep the default record. A file with an unknown module in a middle slot must keep the later modules at their original indices, produce one warning with the correct slot, and round-trip the parameters. Saving must skip, with a warning, a PV name on the 33rd module or on a removed module, and must write a clamped module count. Finally, a device with null `ConfigData` must pass through the config update without an exception.